Three problems on the grid strategy page. Validation rejects every high price with "最高价不能高于涨停价" when no quote has arrived and the limit-up price is still unset, which the code's own comment says should skip the check. The trading-time check can fail when it reads the time pickers. And the layout does not switch when width and height change together.

The high-price check compares `quoteInfo.UpperLimitPx < max` with no condition on the limit itself. When no quote has arrived, the limit is probably still 0, so any positive `max` is rejected. The comment states that without a quote the limit is not checked. Requiring `UpperLimitPx > 0` before comparing matches that intent, and I'd leave the rest of the branch alone. In `ValidTimeSpan`, the first two awaits use `ConfigureAwait(false)`, so the method resumes on a pool thread. It then reads `timePickerStart.TimeSpan` and `timePickerEnd.TimeSpan`, which are WPF controls and probably throw when touched off the UI thread. Wrapping those reads in the dispatcher would also work, but simply dropping `ConfigureAwait(false)` keeps the method on the UI context and is smaller. The later `Dispatcher.InvokeAsync` stays harmless.

In `GridStrategyPage_SizeChanged`, the early return fires whenever `e.HeightChanged` is true, so a resize that changes both dimensions never reaches `SizeChange`. That contradicts the "only width changes" comment. The guard should return only when the width did not change. Tests should cover three cases: validation passes with a zero limit and a positive high price, the time validation runs without a cross-thread exception, and a combined width-and-height resize triggers `SizeChange`.